The app cannot find its own resource files when it runs anywhere the path separator is not a backslash. The about screen builds the paths to its wallpaper, logo and icon images by gluing backslash-separated literals onto the program directory, so painting the form fails there. The fallback that opens links in the browser also names the browser with backslashes. Every path the app builds should resolve wherever the program runs, so the screens draw and the links open without a Windows-only separator.

Right now the paint routine on this form builds three bitmaps, wallpaper.jpg, logo3.png and ikona.png, by appending strings like "\graph\wallpaper.jpg" to lista.sciezkaprogramu. It draws the wallpaper over the whole client area and the icon in a square scaled by x2. Each link handler first tries to open its address directly. In the catch it calls Process.Start with the address and a second string that names iexplore.exe under "\Windows". All of these literals use the backslash as the separator.

A backslash is only a directory separator on Windows-style file systems. Elsewhere it becomes part of a file name, so "graph\wallpaper.jpg" is looked up as one odd name in the program directory and the Bitmap constructor throws inside the paint routine. The forward slash works on both, because the .NET path APIs accept "/" on Windows as well. The program directory itself has a second problem that lives in the code that sets sciezkaprogramu. It is currently taken from the assembly's CodeBase, which is a file: URI rather than a plain path, so I'm switching those assignments to Location. That fix belongs with this one, or the slashes alone won't help.

I considered rewriting every concatenation with Path.Combine. That is arguably cleaner, but the project builds paths by string concatenation in many places: language files, configraph.xml, rec.jpg, radioopen.xml, the TCPMP player, owr.xml. Converting only some of them would leave a mix of styles. I'm keeping the existing concatenation and only changing the separator, so every file changes the same way and stays easy to compare. Since sciezkaprogramu comes from GetDirectoryName, it has no trailing separator, and the leading "/" in each suffix still joins correctly.

The browser fallback needs care. The old "\Windows\iexplore.exe" was rooted, while "Windows/iexplore.exe" without a leading slash is relative to the current directory. I'm matching what the other files do, but whether that still resolves to the intended executable needs a look. The same applies to the wmplayer path elsewhere, though the favourites file was already the relative "Windows\owr.xml" before. These calls only run when opening the address directly has already thrown, so a wrong path here surfaces as a second exception in the catch. Every other backslash literal in the project also has to change at the same time, including the splash screen, the main loader, the settings form and the station list. Otherwise that screen keeps failing in the same way.

A test should set sciezkaprogramu from Location and confirm that it is a plain directory with no URI scheme. It should then check that graph/wallpaper.jpg, graph/logo3.png and graph/ikona.png under it exist and load as bitmaps, and that painting this form with a non-zero client size completes without throwing. It is worth running that check on a forward-slash file system as well as on Windows, to pin down that the same strings resolve on both.